When the per-article additional shipping cost is not below the base shipping cost, the "AddCostPerArticle" entry is not just skipped. It falls into the carrier handling, which can produce a wrong carrier field or use up a carrier slot in the ManoMano export. That entry should only ever set the supplement price, or do nothing.

In the loop over the versandkosten entries, the "AddCostPerArticle" branch puts both the key match and the check that the value is below versandkosten["ShippingCosts"] into one else-if condition. If the value is equal to or greater than ShippingCosts, the whole condition is false. The chain then moves on to the next branch, "else if (carriercount < 4)", and the key reaches the carrier switch. Depending on how that switch treats unknown keys, this probably writes something into a carrier field or bumps carriercount. Neither should happen for a surcharge entry.

The fix is to match the key on its own, then do the value check inside that branch. A key match always ends the chain there, and ShippingPriceSupplementVatInc is set only when the value is lower. I keep the existing strict less-than, so an equal value still leaves the supplement empty. Moving the value check into the carrier switch would spread the special case around, so I don't. A test should feed AddCostPerArticle equal to and above ShippingCosts and check that the carrier fields and the carrier count stay unchanged.